In InstallationSettings, the property that holds the SetupCfgData is called Scheduler. That name is misleading, because the object carries more than scheduler data: wiki host and port, SDN host and port, and the install-local flag as well. It should be named after the setup config it represents, so callers can read the code without confusion.

InstallationSettings exposes a SetupCfgData through a property named Scheduler and a constructor parameter named scheduler. The form code fills and reads SchedulerName, SchedulerPort, WikiHost, WikiPort, SdnHost, SdnPort and InstallLocal from it, and it calls SaveFile(target) on it. Writing Settings.Scheduler.WikiHost suggests the wiki host belongs to the scheduler, which it does not. The name tracks one field instead of the type. I'll rename the property to SetupCfg and the constructor parameter to setupCfg so they match SetupCfgData and the other members, like Addeploy and ISetup, which are named after their data types.

This is a pure rename with no change in behaviour, and the private setter stays. Every reference has to move along with it: the load and save blocks in the form and the SaveFile call in the errors array. I should also search the project for any other Settings.Scheduler uses. A compile is the real check here. If there is a test, it should only confirm that the constructor argument comes back out through SetupCfg.